A Lambert Conic Conformal (1SP) projection should be usable wherever the localizer expects a map projection, including through the static factory that creates map projections by method and parameters. Today the class has to be built with its method spelled out every time, even for the plain 1SP case. Building it from just its projection parameters and ellipsoid should give the standard 1SP variant, and the result should be accepted as a map projection.

Right now LambertConicConformal1SPProjection derives from MapProjectionBase and declares no interfaces of its own. The factory path I'm wiring into Localizer resolves operations through CoordinateOperationBase.CreateOperation<IMapProjection>, and similar calls use ICoordinateOperation<GeographicPoint, GeographicPoint>. I'm not sure the base class already implements those, so I'll declare IMapProjection and ICoordinateOperation<GeographicPoint, TopocentricPoint> on the class itself. That makes the type clear to any reflection or cast-based lookup and does no harm if the base already has them. The other way would be to change MapProjectionBase, but that affects every projection, and I want to keep this change local.

The constructor also requires a method, even though the class is named for the 1SP variant. I'll give `method` a default of CoordinateOperationMethod.LambertConicConformal1SP, so the usual case needs only the parameters and the ellipsoid. The switch on `method` still runs, so the West Orientated variant and the other supported methods keep going through it unchanged. The default value has to be one of the cases that switch accepts. A test should construct the class without a method, check that it behaves as the 1SP variant, and check that the factory returns it as an IMapProjection.